In the play state's render method, the boolean that decides whether the board shows the local player's stone colour at the cursor is called computerIsPlaying. That name says the opposite of what it checks: it is true when the local player has a colour and it is that player's turn. The misleading name invites mistakes in later edits, so it should describe what it really means.

In OnRender the flag is true when currentNode is not null, player.StoneColor differs from currentNode.Color, and player.StoneColor is not StoneColor.None. In other words, the last stone placed was the other side's and the local player has a colour, so it is the player's move. When the flag is set, boardRenderer.Render gets player.StoneColor as the cursor stone, so a ghost stone follows the cursor; otherwise it gets StoneColor.None. The logic is correct and only the name computerIsPlaying is wrong. A reader could easily "fix" it by negating the condition, which would show the ghost stone during the opponent's turn.

I am renaming it to isPlayersTurn and leaving the condition and the Render call alone. The alternative would be to keep the name and invert the expression to match it, but that adds churn for nothing. The variable is local to OnRender, so nothing else needs updating. Rendering behaviour should stay exactly the same, so no new test is needed beyond a build and a quick visual check that the cursor stone still appears only on the player's turn.